The tap-to-decorate code in DecorateForSunshineView uses throwaway names that make it hard to follow. The loop over the ice cream colliders calls each collider `tmp`. The loaded prefab and the spawned instance are `obj` and `new_obj`, and this pattern repeats in three places: the sprinkles branch, the non-sprinkles branch, and the fallback sprinkles check on `col`. A reader has to work out what each variable holds before they can reason about parenting or checker behaviour. The code should read clearly, with descriptive names, and the placement, parenting, sound, checker and loop behaviour must stay exactly as it is now.

Today, when a hit lands, the code loops over `_iceCreamCollider` and compares each element against `hit.collider`. On a match it loads a prefab from Resources. That is "Prefabs/MoreDecorateEx" for sprinkles and "Prefabs/DecorateItemEx" for everything else. It instantiates the prefab, places the instance at the mouse position converted to world space with z set to 0, parents it, and calls Init on the relevant component with `_index`, `_type`, the collider array and `checker`. A separate check on `col` repeats the sprinkles path. In the first loop the loop variable is `tmp`, and in every one of these places the loaded asset is `obj` and the spawned copy is `new_obj`.

The trouble is that `obj` and `new_obj` do not say which one is the asset and which is the scene instance. `tmp` hides the fact that it is one of the ice cream colliders. Someone editing the `SetParent` calls or the `GetComponent` lookups can easily grab the wrong one. I want the names to carry that meaning: `iceCreamCollider` for the loop variable, `prefab` for what Resources.Load returns, and `decoration` for what Instantiate returns. The instance really is the decoration being placed, and "prefab" is the usual Unity word for the loaded template.

Pulling the three nearly identical spawn blocks into a shared helper is tempting, since the code clearly invites it. I'm holding off on that here. The branches are not quite the same. The non-sprinkles path calls `checker.OnDataAppend(Input.mousePosition)` and chooses between `syrupParent`, `spoonParent` and `decorateParent`. The sprinkles paths play the "Sounds/Shake sprinkles" effect, always use `decorateParent`, and hand the checker to MoreDecorateItemsEx instead. The loop control also differs in a way that matters: the non-sprinkles branch ends with `break`, while the sprinkles branch has none, so a sprinkle tap spawns one item for each matching collider. A refactor that folds these together could easily change that. A plain rename cannot.

There is one scoping detail to check. `prefab` and `decoration` are each declared inside separate if/else blocks and inside the later `col` block, just as `obj` and `new_obj` are now. Reusing the same names in sibling scopes is therefore fine. I still need to confirm that nothing in the enclosing method already declares a local or field called `prefab`, `decoration` or `iceCreamCollider`. If it did, the new names would either fail to compile in C#, because a local cannot shadow an enclosing local, or quietly shadow a field. The loop variable `iceCreamCollider` sits right beside the field `_iceCreamCollider`. The underscore keeps them apart, but I'll read both carefully so that `_iceCreamCollider` stays the array passed to Init and the loop's iteration source.

Nothing outside this method has to change. These are all locals, and the Resources paths, sound name and component types stay as they are. The existing comments about the missing break and about when the checker gets appended to still describe the behaviour correctly, so I leave them alone.

For verification, a test or manual check should confirm a few things. A sprinkle tap on the ice cream still plays the shake sound, still parents under `decorateParent`, and still produces one MoreDecorateEx instance for each matching collider. A syrup tap lands under `syrupParent`, a spoon tap under `spoonParent`, and any other type under `decorateParent`. Each of those non-sprinkle taps appends exactly one entry to the checker and stops after the first matching collider. The `col` path should still spawn sprinkles only when `_type` is sprinkles.